Leveling up is supposed to reward 3 mechanical and 3 electrical scrap for every level gained. Right now a level-up grants no scrap at all, so players miss an upgrade resource they earned. When one score gain jumps several levels, each level should pay out.

In GameModel, the level-up code computes `score` from `GetLevelFromScore(Score)`. When `PlayerLevel < score`, it saves `PreviousPlayerLevel` and raises `PlayerLevel` to `score`. Only after that does it loop from `PlayerLevel` to `score`, adding 3 mechanical and 3 electrical scrap per pass. Because `PlayerLevel` already equals `score` by then, the loop never runs. I'll capture the level in a local `oldLevel` right after computing `score`, before anything changes, and start the loop there. Reusing `PreviousPlayerLevel` looks tempting, but it is only assigned inside the `if`. When no level-up happens it probably holds a stale value, and the loop would then pay out wrongly. The local gives an empty range in that case, which is what I want.

The test boots a fresh model and adds `LevelUpScores[2]` points in a single call. It checks three things together: the level becomes 2, mechanical scrap rises by exactly 6, and electrical scrap rises by exactly 6. That covers a multi-level jump paying out once per level. Reading the scrap totals before the call keeps the test independent of whatever starting amounts `ScrapScoring` holds.